Winning a level that was already beaten changes saved progress: replaying level 3 while 5 levels are unlocked does not leave the count at 5. Only beating the highest unlocked level should unlock one more, capped at 14, and Next should still stay on the last level.

The existing J15 test only checks the cap and Next. It starts with LevelsUnlocked already at 14, so an unlock rule that increments on every win passes as long as the value is clamped to 14. The win handler behind "key P" probably either increments LevelsUnlocked on every win or writes current level plus one. If it increments, replaying level 3 with 5 unlocked gives 6. If it writes current plus one, the count drops to 4. Both are wrong. The fix is to unlock only when the level just beaten is the highest one unlocked, and to keep the clamp at 14. Simply raising the value to at least current plus one would also fix the drop, but it would still unlock levels past the frontier if the saved count and the current level ever disagree. Tying the unlock to beating the highest level states the rule directly.

The test should start at 5 unlocked, win level 3, and assert that LevelsUnlocked stays 5 while Next moves CurrentLevel to 4. Then it should set both values to 14, restart, win and press Next, and check that both remain 14. GameManager.Next probably needs no change, but I still need to look at it.